Popup alerts across the UI are created with a hard-coded z depth of -1500 that is repeated at every call site. In InteractiveWnd, the buy-confirmation, missing-item and no-story alerts use it, and many other windows do the same. The request is to give popups a single named depth, so that layering stays consistent and can be tuned in one place instead of through scattered literals.

In InteractiveWnd, three alerts pass the literal -1500 as the z of the position vector: the AlertYesNo that confirms buying an interactive item, the AlertWnd shown when GetItemNum(1015) is not positive, and the AlertWnd shown when the hero group's uHeroQuestID is 0. The same literal appears in InjectSkillWnd, DrawCardObj, EquipWnd_Ver2, TalkWnd and the task classes, sometimes written as -1500f. When a value like this is duplicated, one stray edit can make a popup render behind another window. I plan to route every such call through a shared GData.DEPTH_POPUP3 constant, which sits next to GData.m_MainPanel, where these callers already get their parent transform. The "3" suggests a tier among several popup depths, and GData probably needs a look to confirm how those tiers are ordered.

The constant has to keep the current value of -1500 so nothing moves visually. The int and float literals both convert into the Vector3 constructor, so one float-compatible constant covers both styles. The change also has to sweep every other file that still hard-codes -1500 for an alert. A test, or a quick scene check, should confirm that each converted popup still lands at z -1500 and still draws above its owner window.